The Vimeo response model classes declare fields for JSON keys that nothing in the project ever reads. This bloats the models and probably draws unused-field warnings. The models should keep only the fields the code actually uses, so each class shows what is really consumed from each response.

The nested response classes in the Vimeo namespace mirror the JSON payloads field by field. Several of those fields look like they are never read: token_type and scope on AccessTokenResponse, uri on Team and on Clip, name on TeamData, and total on Events. Callers seem to go through access_token (via AccessToken), permission_level, can_create_live, team_data with owner_id, link and data/error. A plain JSON deserializer ignores keys that have no matching field, so dropping these members should not change parsing. I still need to confirm that the serializer in use does not reject unknown members.

The alternative is to silence the warnings with pragmas or attributes. That keeps dead surface area that readers have to reason about, so I prefer deleting the fields. Before each deletion I will search the project for any remaining reference, including string-based or reflection access, and update other files if one turns up. A test should deserialize representative payloads that still contain these keys and check that the retained fields populate correctly and no error is raised.